Several methods in this charge service catch every exception, log it, and then return whatever value lngRes already held. A failed operation can therefore report success to its caller, so charge data may look saved or loaded when it was not. Every method whose failure is caught and logged this way should return -1, so callers can reliably tell a failure from a success.

Each of these service methods keeps a result code in lngRes and wraps its work in a try/catch. The catch block reads ex.Message, creates a clsLogText and calls LogError, and never rethrows. lngRes is not touched there, so the method returns whatever was last assigned. If a step had already set a success code before a later step threw, the caller sees success. One of the methods even has a comment admitting this. The cause is simply that the catch path never records a failure.

The smallest consistent fix is to set lngRes to -1 at the start of each catch block and keep the existing logging. I'll also reword that comment to say the caller sees -1. I'm not rethrowing, because callers are probably written around return codes rather than exceptions, and changing that contract would spread well beyond this file. Callers that test only for a positive result will now correctly treat -1 as failure. Any caller that compares against specific codes still needs a look. A test should force an exception partway through each method after a success value has been set and check that -1 comes back.